In the invoice search grid, selecting a row sometimes shows nothing. This happens when the user runs a search and then changes the insurance-type search combo before picking a row. The selected invoice no longer matches the combo's current value, so its header is not found. Selecting a row should always load and display that invoice, whatever the combo is set to afterwards. Users should not need to search again just because they touched a filter.

When a data row is selected (the guard is `Row != RowCount`), the handler reads `cmbInsTypeSearch.SelectedValue` into `instype`. It builds a fresh `PayanehForooshEntities` context and points it at the server chosen by the fiscal id. It then queries `InvoicePayaneHeaders` by both `InvoicePayaneHeaderId` and `Ins == instype`. The id comes from the grid row, so it already identifies the invoice. The extra `Ins` filter only reflects the combo's current state, not the state at search time. If the user changes the combo after searching, the query returns an empty list and nothing is shown. The filter adds nothing useful for a primary-key lookup, so I drop it and query by id alone. I considered caching the search-time type or disabling the combo after a search. Both add state and constraints, and neither gives more than the id already does.

While I'm here, I wrap the context in a `using` declaration. That way each row selection disposes its connection instead of leaking it. I still need to check that nothing later in the method uses entities lazily after the context is disposed. Disposal happens at the end of the enclosing scope, so anything that outlives it would fail. A test should do a search, change the combo to another type, select a row, and confirm that the header and details load. It should also confirm that selecting past the data rows still does nothing.